The main form repeats the same small routines in several places. Saving the settings while ignoring a write failure appears four times. Offering to save a changed project before New or Open is written out twice. The "empty or used already" name check and its message appear three times. Removing a macro's last pin, and releasing a calendar register's rank, are done inline. The copies can drift apart, so one path could end up behaving differently from the others. Each of these behaviours should live in one place, and what the user sees should stay exactly the same.

Every settings write in the form (the constructor's fallback when reading fails, the closing handler, the version check and setLanguage) wraps Configuration.WriteConfiguration in a try that swallows any exception. The intent is that a program folder that cannot be written keeps the settings for this session only. I want one private static helper that says that once, with a comment, and every one of those sites should call it. In the constructor, Configuration.Path should be built from the existing programFolder instead of working out the assembly directory again.

menuItemNew_Click and menuItemOpen_Click each hold the same block. When a project is modified, they build a CancelEventArgs, run MainForm_Closing and stop if it was cancelled. I'll put this in a predicate that returns false only when the user cancels, and returns true at once when there is no project or nothing is modified. That keeps the existing shortcut. The three rename paths (object name, project pin name, register name) repeat `name == "" || Common.CheckName(name)` followed by the same MessageBox. The helper refuses when the name is empty or CheckName reports it as taken, so the condition reads the same as before and the message text stays the same.

Two pieces of domain logic belong to the model, not the form. One is deleting the last pin of a non-expanded macro. That means dropping every link on it (walking a copy of ConnectionList), recording undo entries for each link and for the pin, removing the pin and decrementing noIO for its type. This should become a method on the macro. I still need to check how that method reaches the undo history, probably through the mainForm reference a Macro already holds. The undo order must stay links first, then the pin. The other is releasing a calendar register's rank: shift ranks from v.Rank up to the last rank, then remove the last rank. That moves to the project. The caller sets v.Rank to -1 only after that call, so the project method can still read the rank.

A few lines drop out of the form, and I need to confirm their work is done somewhere else before removing them. The mode switch stops enabling menuItemStartInTargetTest and menuItemStopInTargetTest. The method that ends with updatePanelSize no longer calls updateStatus. The make-macro handler no longer calls Common.RemoveName on the old name and no longer invalidates panelMain. Each of these is probably covered by the code it now relies on, for example Rename releasing the old name or convert repainting. I'll check each one so that no menu state, status text or name registry entry goes stale.

Some other files already follow the same direction: the macro's child factory and body painting, the BACnet export helper, the HMI LCD display and the menu tree texts. The form changes fit alongside them, and other files change with this one as well.

Tests should cover the following. A settings write to a read-only location must not throw. New or Open with a modified project, where the save prompt is cancelled, must leave the current project in place. Renaming to an empty or duplicate name must show the message and add no undo entry. Removing the last pin of a collapsed macro must remove its links, and a single undo must restore both the links and the pin. Unticking a calendar register must pack the remaining ranks and leave the register at rank -1.